The application test service no longer compiles against the current Pascal lexer. It still compares tokens with a token kind the lexer apparently no longer exposes under that name. While this lasts, nothing that lists Pascal functions and procedures for testing works: the pending list, the queue, include-fragment handling and the per-file name lookup all fail. Please bring the service in line with the lexer's current token kinds. Detection must behave exactly as before: the same unit names, the same qualified function and procedure names, the same line numbers, and the same "(plik)" placeholders.

ApplicationTestService scans Pascal sources with PascalLexer.Read in four places. The first builds the "needs-test" list. The second fills the "queued" list. The third decides whether a file is an include fragment rather than a unit. The fourth is a lookup that returns qualified names with their line numbers. Each place relies on the same test: a "function" or "procedure" token followed by a token whose Kind is TokenKind.Name counts as a declaration. Its text is then qualified with the unit name, or with the file name in an include fragment. The queue path also uses that kind check to find the word after "unit". The include-fragment path uses it to confirm that the first token is a word such as "var", "type" or "begin" before it matches the keyword list.

The service no longer builds because the lexer now calls this token kind Identifier, not Name. Other parts of the codebase are being moved to new member names at the same time, so this is probably one step in a wider renaming. The fix is to compare against TokenKind.Identifier wherever TokenKind.Name appears in this file. I am keeping each condition as it is, including the OrdinalIgnoreCase deduplication through the names HashSet and DistinctBy, the fallback to the file name for the unit, and the "(plik)" placeholder entries.

I considered a looser test, such as "anything that is not punctuation" or a check on the token text alone. I am not taking that route. The kind check is there so that a string literal or a symbol after "function" is never read as a declaration. Widening it would change which entries show up in every list, and this job is only meant to keep behaviour the same.

The rename is only harmless if the lexer's Identifier kind covers the same tokens that Name used to. The include-fragment check depends on this more than the other places do. It requires tokens[0] to have the identifier kind and then matches its text against "var", "const", "type", "function", "procedure", "begin" and "implementation". So reserved words must still be lexed with that kind. If the lexer now puts keywords into a kind of their own, no file would be recognised as a fragment any more, and each fragment would be queued and run as if it were a unit. I still need to read the enum and the lexer to confirm there was no such split. The same applies to the "unit" lookup in the queue path. In the needs-test path and the name-lookup helper, the token after "unit" is taken without any kind check, and that stays as it is.

Nothing else in this file should need to change. I should search the rest of the project for any remaining uses of TokenKind.Name, because it will not compile while one is left.

Tests should pin down that behaviour is unchanged. For a unit file that declares a function and a procedure, the output should be "Unit.Function" and "Unit.Procedure" with the right line numbers. Names that differ only in case should appear once. A file with no declarations should produce a single "(plik)" entry. A file that starts with "procedure" should be treated as a fragment, with names prefixed by the file name, and never executed. A test should also show that a non-identifier token after "function", such as a string, is not picked up as a declaration.